The runner program reports its fatal outcomes under its own names: invalid arguments, initialization failed, and an unforeseen error. The exit-code enum only has these under the batch executor's names. Code that speaks the runner's vocabulary should use the same values through those names, without mapping by hand.

The enum in the MassInspectionPlanExecution namespace already gives one value two names. OK is declared as equal to Success so that the batch run result interpreter can use its own word for it. The runner program has names of its own for three more outcomes, which the enum names CommandLineError, ComponentFrameworkInitializationError and UnknownError. I follow the OK pattern and add aliases that take their values from the existing members: FatalErrorInvalidRunnerArguments, FatalErrorInitializationFailed and FatalError. Because each alias is assigned from an existing member, the numeric codes cannot drift apart. A separate enum or a mapping table would give a second source of truth. I need to add the comma after OK.

One edge case is that aliased enum values share ToString behaviour. Formatting one of these values may print either name, so nothing should depend on the printed name. A test should assert that each alias converts to the same integer as the member it names. I still need to check any switch statements over this enum, because adding the aliases as new case labels would not compile as duplicates.